The Windows notice helper tracks each shown notice in two separate per-tag maps: one for the tray icon and one for the target to open on click. The two have to be kept in step by hand in every place that adds or removes a notice. A later edit that updates one map and not the other would let a click open the wrong target or leave stale state behind. Please make each notice's icon and its target live and die together, with no change to visible behaviour.

Right now `WindowsNotices` keeps `icons` and `targets` as two dictionaries keyed by tag. The show method writes both. `Remove` deletes from both before hiding and disposing the icon. `Clicked` looks up `targets` and returns if the tag is missing, otherwise it removes the notice and calls `open`. Nothing actually links the two entries; they only agree because every writer remembers to touch both. That redundancy is the whole problem, since the icon already exists for exactly as long as the notice does.

A `NotifyIcon` has a `Tag` property that can carry arbitrary data, so I can store the `NoticeTarget` on the icon itself and drop the `targets` dictionary. I could instead replace both maps with one dictionary of a small pair type, but that adds a type for nothing, while `Tag` is already on the object whose lifetime I want. With the target stored there, `Clicked` looks the icon up in `icons`, reads and casts `icon.Tag` to `NoticeTarget`, and only then calls `Remove`. The order matters because `Remove` disposes the icon. Reading `Tag` after disposal would probably still work, but I want the target in hand first. I'll add a short doc comment on `icons` saying the Tag holds the target.

The edge cases stay the same. An unknown or already-removed tag still returns without opening anything. A re-show with the same tag still calls `Remove` first, so the old icon and its target go together. The null check on `target` still runs before the icon is built, so the cast never sees null from this path. A test should show a notice, click it, and assert that `open` gets that exact target once. A second click should open nothing. Re-showing a tag and then clicking should open only the newest target.